Across the project, the code still wraps `Instantiate` results in redundant `(GameObject)` or `as GameObject` casts and adds needless float casts. This clutters the scripts and trips IDE and analyzer warnings. The calls should read cleanly with no change in behaviour.

In `TorejyarBox`, `OpenTorejar` creates the item icon from `getItemIcon` and, when `itemID` is 10000, creates the gold effect from `goldEff`. Both results are explicitly cast to `GameObject`. Those casts are probably left over from the non-generic `Instantiate` that returned `Object`. Since `getItemIcon` and `goldEff` are presumably `GameObject` fields, the generic overload already returns `GameObject`. If that holds, the cast does nothing and only adds noise.

I'm dropping the casts instead of switching to `as GameObject`. The `as` form would also be redundant, and it would turn a type mismatch into a silent null. The same cleanup goes into the other scripts that instantiate prefabs. `SrchControoler` needs care: its `obj` comes from `Resources.Load(...) as GameObject`, so that cast stays and only the one on `Instantiate` is dropped. `ResultController` gets the matching cleanup of float casts that are either redundant or have a float operand next to them. I should check that every dropped cast still leaves float division, for example that a float value is still divided by `nextExp` and `denomin`. It's worth checking the field types once so nothing quietly becomes `Object`. The main test is that everything compiles, and that opening a chest still spawns the icon and, for gold, the effect with 10 particles.